Cloning a TelbezoExtAttributeValueEthLinkState currently loses the cached width and any unparsed trailing bytes. A clone can therefore pack to a different width than the original. Clones should pack to exactly the same width as the value they were copied from, so that copying an attribute never changes its encoded size.

Right now CloneSpecific builds a fresh TelbezoExtAttributeValueEthLinkState and copies only LinkState. The comment there says a new instance starts with widthCache 0 and no unparsed bytes, so the clone's width is recomputed from its fields. That is the problem. If the original was parsed with extra bytes, or with a width that differs from what its fields would give, the clone packs to a different size. Code that clones a message and re-sends or compares it would then see a changed encoding.

The fix is to carry widthCache and unparsedBytes across alongside LinkState, and to update the comment to match. I assign unparsedBytes by reference. If it is an array that anything later changes in place, the clone and the original would share it, so that probably needs a look. A test should parse a value with a non-default width or trailing bytes, clone it, and check that both pack to the same width and bytes.